The admin controller's action methods name their local variables badly, which makes them hard to read and review. Records about to be deleted are held in a variable called `Edit`. Users fetched for a flag update sit in `x`. The search results list is called `id`. Several methods create a throwaway string `s` just to assign a constant. Readers have to work out what each variable holds. I'd like every local to be named for the entity it holds (admission, user, scholarship, message), and the code to do exactly the same things as it does today.

Every delete action in this controller follows the same pattern. It queries one row with a LINQ `from it in ... where ... select it` expression, calls `.First()`, and passes the result to `Remove` before `SaveChanges`. In each of these the row is stored in a variable named `Edit`, whether it comes from `sdc.Admissions`, `sdc.Users`, `sdc.Contacts` or `sdc.Scholorships`. The methods that mark a user's status fetch the user into `x`. They then declare `string s = "asd"` (or "done" or "delt") and assign it to `chkAdmsn` or `chkSch`. `Search` stores a list of users in a variable called `id`, which suggests a single integer key.

None of this is wrong at runtime. The names simply mislead. `Edit` reads like an edit operation and hides which table a method touches. `id` on a collection invites someone to treat it as a key. The single-use `s` adds a line and a name without adding meaning. A reader has to trace each query back to see what it returns.

My plan is to rename each local after the entity it holds. That gives `admission` in the two admission deletes, `user` wherever a row from `sdc.Users` is loaded, `message` for the `Contacts` row, `scholarship` for the `Scholorships` rows, and `users` for the search result. The `s` variables go away, and the string literal is assigned straight to the property. I'll keep the query syntax, `First()`, the `Session` keys ("UId", "SId", "USId", "df") and the redirect targets exactly as they are. I could switch to `Find` or `FirstOrDefault` while I'm in here, but that changes behaviour when a row is missing, so it belongs in a separate change. The mapped names stay too, including `Scholorships`, `Scholorship`, `chkAdmsn` and `chkSch`. They probably come from the entity model, and renaming them would reach into the model and the database mapping rather than the locals. For the same reason I'm not touching the values the code reads from and writes to `Session`, even where their use looks odd. This pass is about names only.

The edge cases are about not changing semantics by accident. The literals "asd", "done" and "delt" must stay character-for-character identical, because other code compares against them. For example, another controller checks `"asd".Equals(U.chkAdmsn)`. Each `sdc.Entry(...).State = Modified` call must still point at the renamed variable. The views returned by `Search` receive the same list type, so renaming the local has no effect on them.

The same naming problem exists in the sibling controllers. There a logged-in `User` variable shadows a type-like name, events are held in `x` and `Edit`, and one action aliases `sdc` into a local `co` for no reason. I'll apply the same renames there (`user`, `evt`) and drop the alias, so the convention is consistent across the controllers. I'm using `evt` rather than `event` because `event` is a C# keyword.

Since the behaviour shouldn't change, tests should pin down behaviour rather than names. After a delete, the targeted admission, user, contact, scholarship or event row should be gone. Deleting an admission through `DeleteForm` should leave its `FormNo` in `Session["UId"]`. The status updates should write exactly "asd" to `chkAdmsn`, and "done" or "delt" to `chkSch`. `Search` should still return the users whose `UserName` contains the search string. A clean build is the main guard against a missed reference.